When the host runs the kick_player command and names its own account, the code tries to kick the host's own account, which has no client connection behind it. Kicking yourself should do nothing: the host's account stays, and later kicks of real guests still work normally.

KickPlayer always sends a kick notification with SendPerConnectionIndexMessage to this.CurrentConnectionIndex, then calls HandleAccountHasDisconnected, and that calls DropConnection on the same index. The host's own account has no client, so its CurrentConnectionIndex is probably negative. Kicking it means sending to and dropping a connection that does not exist, and it may also tear down the host's own account state. The simplest fix is a guard at the top of KickPlayer that returns when CurrentConnectionIndex is below zero, before any message goes out. I could filter in the chat command handler instead, but guarding in KickPlayer covers every caller. I'll update the doc comment to say the host's account stays.

The multiplayer test should first issue kick_player with the host's LocalPlayerAccount.PlayerPrimaryKeyID. It should then kick the guest and check that the client still receives C_NotifyOfAdminKick and returns to its main menu. That proves the self-kick neither breaks the session nor stops the real kick from working.